The consign (countersign) panel builds its two radio lists, the return behaviour and the routing type, with bare "0" and "1" strings as item values and defaults. Nothing ties those strings to the meanings the rest of the workflow code uses, so a reader has to guess that "0" means next step or parallel, and a reordering elsewhere would break the lists silently. The values should come from the existing return-type and routing-type definitions, with the same defaults as today. The parent-unit lookup in the member display text also carries a redundant cast that should go.

Today the panel fills SystemConsignReturnType with "进入下一步骤" → "0" and "回到本步骤" → "1", and sets Text to "0" so the first item is preselected. SystemConsignRoutingType is built the same way: "平行签核" → "0", "顺序签核" → "1", with Text "0". The comments beside these lines explain what the literals stand for. That shows the problem: meaning lives in prose, not in the values. The project already has ConsignReturnType and ConsignRoutingType enums with NextStep, CurrentStep, Parallel and Sequencing. Whatever reads these selections back probably compares against those enums, so the list values should come from the same source.

I'll cast each enum member to int and call ToString() for both the item values and the default Text. I keep the int cast rather than using the enum name, because ToString() on the enum gives "NextStep" and not "0". That would change the posted value and break any code that parses the selection as an integer. The numeric strings must stay the same as now. That holds only if NextStep and Parallel are 0 and CurrentStep and Sequencing are 1. I need to confirm those underlying values in the enum declarations before relying on this, since a mismatch would quietly flip the default and the stored choices. The comments get reworded to name the enum member in place of the literal "0". Display texts and item order stay as they are.

Separately, in the member display branch, memberDisplayText uses ((OU)member.GetParentOU(conn)).Name. If GetParentOU already returns OU, the cast is noise and I can drop it. I should check its declared return type first. If it returns a base type, removing the cast would not compile, or would bind Name to a different member. The rest of that line stays: the "unit name\account" format and the leader title suffix. So does the per-member connection pattern the comment describes.

No other files need to change if the enum values match. A test should render the panel and assert three things: the two lists carry values "0" and "1" in the existing order, the selected defaults are the next-step and parallel items, and posting each option round-trips to the expected enum value. A display-text check for a leader member would pin the member display line.